The EXIF tab of the properties dialog is only tested against a tiny sample: a Make string and two unsigned rationals. Many real cameras write values the dialog has never been checked with. These include signed rationals such as a negative exposure bias, LONG values with the top bit set, image dimensions stored as LONG rather than SHORT, and GPS data in its own IFD. Such values may appear negative, be missing or be misformatted. I want the sample image to carry these cases so the dialog's output for each is pinned down and stays correct.

The test JPEG today has an IFD0 with Make and a pointer to the EXIF IFD, and an EXIF IFD holding ExposureTime 1/125 and FNumber 28/10. That covers only ASCII, unsigned RATIONAL and the EXIF pointer, so the dialog's handling of other types is unchecked. I am widening the fixture rather than adding separate images. One TIFF block keeps the offset arithmetic in a single place, and the existing dialog test can assert on more rows of the same list. The fixture covers several tags. IFD0 gets NewSubfileType 0x80000000 as a LONG and ImageWidth 64 as a LONG, and also a GPS IFD pointer (0x8825). The EXIF IFD gets ExposureBias -2/3 as SRATIONAL (type 10) and SubjectDistance 0xFFFFFFFF/1. The GPS IFD gets latitude 48/1 8/1 3012/100.

The offsets must be recomputed carefully. IFD0 with five entries runs from 8 to 74. The EXIF IFD with four entries runs to 128. The GPS IFD with one entry runs to 146. The value area after that holds Make, ExposureTime, FNumber, the bias, the subject distance and the three latitude rationals in order. In the BinaryWriter the high-bit values must be written as signed ints. So 0x80000000 needs an unchecked cast, and 0xFFFFFFFF is written as -1. Reading them back as signed would give negative numbers, and that is exactly the mistake the test should catch. The doc comment on the fixture class needs updating to list every tag.

On the dialog side, the test should check several rows. Belichtungskorrektur should read "-0.67", which shows the sign of the SRATIONAL is kept. Bildbreite should read "64 Punkte" from a LONG. Breitengrad should read "48" from the GPS IFD. NewSubfileType and ExifSubjectDist should read "2,147,483,648" and "4,294,967,295", formatted as unsigned. The reader and formatting code probably need matching fixes for these to pass. I still need to look at how they decode type 4 and type 10 and whether they follow the GPS pointer.